Several identifiers in the code are misspelled. The local `neededCpacity` in the shadow-applying methods and the parameter `otherDataVale` are examples. They make the code harder to read and search. They should use correct spelling, and behaviour must stay exactly the same.

In the shadow code, two methods work out a local `neededCpacity` as `verts.Count*2`. If `verts.Capacity` is smaller, they raise the list's capacity to that value. The second method, `ApplyShadow`, then hands off to `ApplyShadowZeroAlloc`. The name is only a typo. I rename it to `neededCapacity` in both places and keep the arithmetic and the comparison exactly as they are. The variable is local to each method, so nothing outside the method can be affected.

The same cleanup goes into `GetBoosterdataFromServer`, where the parameter `otherDataVale` becomes `otherDataValue`. Because C# callers can pass arguments by name, I still need to check for callers using `otherDataVale:`. Positional callers are not affected. I leave the logic alone, including the redundant nested `Count > 0` check. No new test is needed. The existing behaviour should still compile and run the same, so the check is that the build is clean and the shadow output is unchanged.